The tests check that a freeride/tutorial mission starts, but they never check where the objective marker points. A mission with no checkpoint should target the challenge itself, and a park mission should target its park zone. Pin both down so a regression in objective targeting gets caught.

The freeride test taps through GuiAccessMissionFreeride and the tutorial mission. It then asserts the mission type, a mission number of 0, that SceneInGame is active, and that Missions.MissionInstance.Initated is true. None of this touches GetObjetiveTransform, which is what the guidance UI probably follows. If the fallback target for a mission without checkpoints broke, nothing would fail. I'll add an Assert.Same saying that, with no checkpoint, the objective transform is the mission instance's own transform. I use Assert.Same rather than Equal because identity is the point here: it must be that exact Transform, not one at the same position.

The park test, after reaching CheckPoint0, should also assert that the objective is the ParkZone child, but only when mode is "_btnPark". Other modes share that path and may target something else, so I guard on the mode rather than asserting for every mode. Both checks should go right after setup, before the car is moved, so they read the initial targeting.